Whenever the navigator is rebuilt, for example after a new playlist is created, every node collapses, and the Playlists node the user had opened closes. Nodes the user opened should stay open across a reload, so the tree doesn't keep losing its state.

LoadNavigator builds a fresh list of TreeNodeData for the content types, adds the plug-in nodes through AddNavigatorNode, and puts it all into navigator.Tree. The new nodes start collapsed, and nothing remembers which nodes were open, so any reload collapses everything. UpdateNavigatorPlaylists probably goes through this path, which is why making a playlist closes Playlists. The fix is to take navigator.Tree.GetExpandedNodes() as path arrays at the start, before anything is rebuilt. After the plug-in nodes are added, I pass those paths to navigator.SetExpandedNodes and then invalidate so the tree repaints.

I restore by text path, not by keeping node objects, because the old nodes are replaced. A path whose node no longer exists, such as a hidden type or a removed plug-in node, should just be skipped. I still need to check that SetExpandedNodes does that. I call it with SortOrder.None and False, and I should confirm that those arguments keep the node order as built and don't trigger unwanted side effects. Expanding the computer or device nodes may run their lazy folder reads again, which is acceptable. A test should expand Playlists, call UpdateNavigatorPlaylists, and assert that the path {"Playlists"} is still among the expanded nodes.